Laser cavity blocks pick their connection rules from the shared generic connection types. They treat any side neighbour as a "Focusing" part. Cavities should instead use laser-specific connection categories, so that side connections accept cavity modification parts. Connection identities must also stay distinct from other block families.

Right now the cavity factory reports its ConnectionType as ConnectionTypes.Cavity. In the feeler setup it allows Cavity along the forward/back beam axis and blocks Focusing there, and on the sides it does the reverse. Those values come from the general ConnectionTypes set. The side category is also named Focusing, while what actually attaches to a cavity's flank is meant to be a broader cavity-modification part. I want a laser-scoped enum carrying Cavity and CavityModification, cast to int wherever the feeler and ConnectionType API take an int. I'd rather do that than add another constant to the shared set or keep the old Focusing name.

The axis logic stays as it is; only the identifiers change. Other laser parts that announce the old Cavity or Focusing values still need a look, because they probably have to switch to the new enum. If they don't, mismatched ints will silently stop parts from connecting. A test should check that a cavity connects to cavities only on forward/back, and to modification parts only on the other four directions.